The enemy-car prefab in the test fixtures and the "EnemyTransport" prefab in the slip tests are built by two nearly identical blocks of setup code. The only real differences are the movement component and whether a gun is attached. The copies can drift apart whenever the enemy body's structure changes. I want one shared way to build an enemy body so that both prefabs stay in step.

Right now the private `Enemy(string)` in FightField creates the prefab and sets the "EnemyWeapon" tag. It adds a SphereCollider and an EnemyWeapon with a hard-coded `EnemyStraightMove`, then the shape, sprite, shield and damage calc with its blood bar, and the GunHeads. It also attaches one gun through `Gun<EnemyWeaponScope>(w, "Head0")` and adds EnemyMarkMove. SlipTests' `Transport()` repeats almost all of this by hand, with `WeaponTransportMove` in place of the straight move and no gun. The two wiring blocks are not written identically, but they should end up building the same thing.

I'll make the body builder public and generic over the move type (`where M : WeaponMove`) and have it return the EnemyWeapon rather than a Transform. That return type lets callers attach heads afterwards. The gun attachment moves out of the body builder, and `Enemy` becomes a thin wrapper that adds Head0. `Transport()` becomes a single call with `WeaponTransportMove`, which keeps its no-gun behaviour. A generic parameter is a better fit than passing a Type or a flag, because `AddComponent<M>()` stays typed and `w.Move.MyWeapon` can still be assigned. Tests should confirm that the transport prefab still has no gun heads under GunHeads, that the enemy car still has Head0, and that each prefab uses the intended move component.